Several test classes each carry their own copy of two helpers. One clicks a UI object, checks that the click was handled, and advances a frame. The other restarts the program on the same PlayerPrefs and server files. These copies have started to drift: one test restart keeps only the prefs path. The shared test host should offer both steps once, so every test clicks and restarts the same way.

Today TestHost offers Fresh, StartGame and Run. MenuTests and ChallengeSceneTests each define a private Click that runs "click" on a path, asserts the reply starts with "clicked " and has no "nothing handles", then runs one frame. The two differ only in that the menu copy prefixes its UI path. MenuTests and ChallengeSceneTests also save PlayerPrefs.path and Server.DataPath, call Fresh, and then put both back. PlayerDataTests does the same for the prefs path only. NetworkTests does it around its own NewDevice helper.

I'll move both helpers into TestHost. Click needs Xunit's Assert there, so TestHost gains that using. Restart keeps both paths. The prefs-only callers get the server path restored as well. That is probably harmless, and it is closer to a real restart. Restart loads no scene, so MenuTests and ChallengeSceneTests still call Host.Program.Start themselves. MenuTests keeps a one-line Click wrapper for its UI prefix. A check worth keeping is that PlayerData settings survive TestHost.Restart, and that NetworkTests still signs in with the kept name after it.